Building the field definitions for a layer fails against the current database schema. The field_def table keys its rows by layer_id, not view_layer_id, so reading and seeding default field definitions breaks. These queries need to match the schema so attribute fields show up again.

Right now buildFieldDefsTable selects from field_def filtering on view_layer_id. When it finds no definitions for the layer, it inserts default rows keyed on that same column, one per field, doubling any single quotes in the field name first. The schema names this column layer_id, so both the select and the insert refer to a column that does not exist. Other tables already use layer_id, rep_field for example. I am renaming the column in both statements and leaving the rest alone: vlid is still appended as the key, and the quote escaping and the rest of the insert stay as they are. I could alias the column in a view, but that would keep the old naming around; matching the real column is simpler.

Other queries in the project that mention view_layer_id probably need the same change, so I will search for them. A test should open the test database and call buildFieldDefsTable for a layer that has no definitions. It should check that rows come back keyed by layer_id. A second call should not insert duplicates, because defaults are only added when the layer has none.